The painting code of this LED push-button builds each geometry vector by handing it the whole control. That ties the vector helper to the control class when all it needs is the orientation. I want the vector helper to depend only on the orientation value. It should then work the same for any control and be checkable on its own.

The button must still draw exactly as it does now in every orientation:
- the light, light-light and dark face bands, checked and unchecked
- the LED placement, including the reversed case
- the grip lines

Today every Vector in this paint routine is built as new Vector(this, x, y). That covers the work-rectangle point and size, the three face-band sizes, the band origins in both the aux3 branch and its mirror, the LED position and size, and the pairs of points for the grip lines drawn every 3 px. Each vector gets a reference to the control. Probably the only thing it reads from it is the orientation, so it knows how to map its logical X/Y onto the screen. Passing the control is heavier than the dependency really is.

I want Vector to take the orientation value itself. The control already exposes it as Direction, so each call site passes Direction instead of this. I still need to confirm that Direction is the same value Vector used to read from the control. If it is, the mapping stays the same and the drawing is unchanged pixel for pixel. One other option is to keep an overload on Vector that takes a control and pulls Direction out of it. That would keep the coupling I am trying to remove and leave two ways to build the same thing. Another option is to build the vectors once and cache them. But the values depend on WorkRectangle, depth, Checked and the LED size, all of which can change between paints, so reading Direction at each construction during the paint is simpler and clearly correct.

The arithmetic stays as it is; only the source of the orientation changes. The comments give the expected numbers and are worth keeping as the check. With a 40x100 work area and depth 4, the band sizes are 40x50, 40x46 and 40x4. With aux3 set, the bands run 0-50 light, 50-96 light-light, and 96-100 dark. In the mirror case they are 0-4 light-light, 4-50 middle, and 50-100 light. A 20x10 LED on a 40-wide face sits at x = 10 and y = 3 when checked, or 7 when unchecked.

The reversed LED branch is the edge case to watch. It places the LED from the bottom-right corner with a negative size, -ledSize.Width by -ledSize.Height. It relies on PositiveRectangle to normalise that after the vector has applied the orientation. If Direction and the old control-derived orientation disagreed anywhere, this is where it would show up first, as a mirrored or off-face LED. The grip-line vectors feed casts to int straight into the line drawing, so they too must keep their current mapping.

Other controls in the library probably build Vectors the same way. They need the same switch from this to Direction, or they will stop compiling once Vector's constructor changes. VectorRectangle is built from vectors that carry their own orientation already, so I expect it to be unaffected, though I should check it does not reach back to a control anywhere.

A test should render the button in each orientation, with aux3 on and off and Checked on and off. It should assert the band boundaries and LED rectangle given in the comments: the 50/96/100 and 4/50/100 splits, and the LED at x 10 with y 3 or 7. For the reversed case it should check that the LED rectangle comes out positive and lies inside the face. A separate small test of Vector alone, given just a direction, should pin down the axis mapping without needing a control at all.